A single attack swing can damage the same enemy twice. This happens when two of the side or up rays strike one collider, for example a flyer positioned above and in front of the player. The enemy then loses extra health, and its kill can be counted twice toward enemy count and experience. Each collider should be hit at most once per swing.

The swing casts four rays into hit. Damaged(hit[0]) handles the forward ray. The loop over rays 1 to 3 skips a ray only when its transform equals hit[0].transform. So if the diagonal ray and the up ray both catch a flyer that the forward ray missed, the flyer is damaged twice. If that second hit kills it, the death bookkeeping probably runs again too, which would explain a doubled enemy count decrement and doubled experience. The fix is to compare each ray against every earlier ray, not only the first. I'll use System.Array.FindIndex over the range 0 to i with the existing transform equality. That keeps the loop and the null guard on hit[i].transform intact. A HashSet would also work, but with four rays the linear scan is simpler.

Entries with a null transform can't equal a non-null one, so misses in earlier slots are harmless. The test should place the flyer where two non-forward rays overlap, at 0.5, 0.8. It should then assert a single decrement of enemyCount and a single experience gain, alongside the existing death and fall checks.